When a quote line is saved as a new library article, the new article is not tied into the library, the price lists, the bills of materials or the kits that involve the quote article. It should be, so the quote and these records agree with the new article.

Right now, once the article is inserted from the quote line, the method only copies the line's files (CAD block, photo, Revit family, technical sheet) into the brand folder, then returns the new article's id. Nothing updates the records that relate the quote article to the rest of the data. So the library entry, the price-list articles, the distinte and the kits probably still point only at the quote article, not at its library counterpart. I'm replacing the four file copies with four steps that run in the same place: AddArticoloPerLibreria, GestioneArticoliListiniPerArticoloInOfferta, GestioneArticoliDistinte and GestioneArticoliKit. Each gets rigaOfferta and record. The library copy paths are also dropping their file-copy calls in favour of structure, tag, configuration, price and endpoint copies. Whether the brand-folder files still get copied anywhere needs a look.

These steps run only after the article is saved. A failure in one of them reaches the caller's catch while the article is already stored, just as with the old copies. The returned id does not change. A test should turn a quote line into a library article and check several things: the library relation exists, and the price-list, distinta and kit links include the new article. A second test should run the same conversion when some of those relations are missing and confirm it doesn't fail and the id still comes back.